The order-filters endpoint (v1/orders/orderfilters/filter) cannot narrow orders by payment method. Staff reviewing orders want to check, for example, whether any orders at a given table were paid by a particular method, and today that criterion is not applied. The endpoint should accept a paymentMethod query parameter and honour it together with the existing filters such as orderType and tableTag. The end-to-end order test should cover both a matching and a non-matching payment method.

The order-filters route already builds a select query and adds clauses for optional criteria. Send status, for instance, gets a `Contains` check over a list of shorts. After that, when any are present, the dynamic filters run through `WhereDynamicFilter`. Payment method has no such clause, so the endpoint cannot tell orders apart by how they were paid. I'll add a `paymentMethod` block that mirrors the sendStatus one: when the value is non-null, restrict with `paymentMethod.Contains((short)o.PaymentMethod)`. Following the existing pattern keeps the parsing and casting consistent. It probably also allows several methods in one request, the same way sendStatus works. I still need to check how the parameter is bound, so I know it really arrives as a collection of shorts and that an absent value gives null rather than an empty list, which would match nothing.

For the test, the end-to-end order scenario creates an order with a unique table tag. I'll set `PaymentMethod` to 2 on that order body. I'll then assert that the filters call with orderType=1, paymentMethod=2 and the tag returns true. A second call with paymentMethod=9 and the same tag should return false. The false case matters most, because it shows the new clause actually excludes rows instead of being ignored. The unique tag keeps other orders from affecting the result. I'm assuming 9 is not a payment method any order here could have.